In ConfigurationManager, the field `m_isCreating` reads like a boolean, yet it holds the Type whose entity is being created, and the check compares it against a type. The name misleads readers and should say it holds a type. The service manager's creating and disposing fields should get the same naming.

The field `m_isCreating` is a `Type`. It is set to the entity type just before the entity is created through `InvokeMember`, and a `finally` block clears it to null. The check method compares it with `==` against the requested type while holding the lock on `m_entities`. The `is` prefix suggests a flag, which hides the fact that it names a particular type. I'll rename it to `m_creatingType` at every use: the declaration, the assignment, the reset in `finally`, and the comparison. Behaviour stays exactly as it is.

The service manager in the Core namespace follows the same pattern with `m_isCreating` and `m_isDisposing`. I'll rename those to `m_creatingType` and `m_disposingType` so the two classes match. Comments there that name these fields need updating too. The fields are private, so no public API changes. A rebuild will show whether any references were missed. Existing tests for the creation and disposal checks should still pass without edits.